The Rubezh R3 NT driver spells the same identifiers as raw strings in many places. These include internal device type names, settings keys such as "guiddevice", the brand, model, version and owner values, and state and event codes. The device mapping produces type names that the factory must match exactly, and settings written in one place are read in another. A single typo would compile and quietly break things: a unit would get no type, or a region would lose its GUID. Each identifier should be defined once and used everywhere, with no change to the values or to behaviour.

Today the device-mapping extensions turn the server's device list into InternalDevice objects using literal strings. Each device gets a settings dictionary keyed by "guiddevice" and "parentDeviceId". Regions become "AX_RUBEZH_R3_NT_AREA" with an "iddevice" key. ToInternalType maps deviceCategory plus addressLevel to names such as "AX_RUBEZH_R3_NT_LOOP_LOOP" or "AX_RUBEZH_R3_NT_LOOP_SENSOR", and falls back to "" otherwise. The same strings come back elsewhere. RubezhNTFactory.GetUnitType switches on them to pick a UnitType. RubezhDriverNT checks "AX_RUBEZH_R3_NT_AREA" before running region guard actions and writes and reads "guiddevice". UnitExtensions.GetGuid reads "guiddevice" as well.

The problem is that these are contracts between files with nothing tying them together. If ToInternalType ever returns a name the factory doesn't list, GetUnitType yields UnitType.NONE and nothing fails loudly. A mistyped settings key would make GetGuid return an empty string, which matches no server id except an empty one. There is already a DriverConstants class, since LogID is used from it, so the natural fix is to put every shared identifier there. That covers the type names, the parameter keys, brand, model, version, the assembly name, owner, the CONNECTED, DISCONNECTED and UNKNOWN codes, and the two region guard action ids. Every literal then becomes a reference to one of them.

These must be const fields, not static readonly. GetUnitType and ToInternalType use them as switch-expression patterns, and the driver uses them in `is ... or ...` patterns and a case label, and all of those require compile-time constants. I'll name the types TYPE_AX_RUBEZH_R3_NT_* so they line up one-to-one with their current values and a reviewer can check them at a glance. The keys become PARAM_GUID, PARAM_PARENT_ID and PARAM_ID. I considered an enum for the types, but the internal type is passed around as a string through ConstructUnit and the unit model, so string constants fit better.

The values must not change at all. Internal types and settings keys are probably persisted with configured units, so renaming "guiddevice" or any type string would orphan existing configuration. "iddevice" and "guiddevice" are distinct keys, and PARAM_ID and PARAM_GUID must stay distinct too; I won't merge them. The localizer lookups call ToLower on the state codes, so CONNECTED and the others keep their upper-case values and produce the same resource keys as before. The factory also lists CONTROLLER_* types that the mapping never produces. They stay, because removing them is a behaviour question outside this refactor.

The change spans this mapping file, RubezhNTFactory, RubezhDriverNT, UnitExtensions and ModuleExtensions, plus additions to DriverConstants. Any other place that still spells these strings by hand probably deserves a search, including resource files and tests. Literals such as "TRUNK" or "SENSOR" in ToInternalType are server category names, not our identifiers, so I leave them as they are.

A test should pin down each (category, addressLevel) pair in ToInternalType to its exact type string. It should cover the defaults too: TRUNK's catch-all gives LOOP_LOOP, and unknown levels give "". It should also assert that every non-empty result maps to something other than UnitType.NONE in GetUnitType, which would have caught the mismatch this refactor guards against. It's also worth checking that the produced settings dictionaries use the literal keys "guiddevice", "parentDeviceId" and "iddevice", so a future edit to a constant's value can't slip through unnoticed.